Tidy up the training-room handlers in M_BlackShipTraining. Both the notification handler and SetRoom copy `this` into a local variable named `s` and call everything through it. The alias hides nothing and makes the code look as if it works on some other object. Remove the alias so the calls clearly target the component itself, with no change in behaviour.

Right now on_TrainingRoomInit coerces the notification's data to a DynamicObject and passes it to SetRoom. Both methods begin by assigning `this` to a local `s` and then call through `s`. SetRoom reads the `state` field with Reflect.field and branches on 0, 1 and 2. State 0 turns LockSwitch on and turns LightSwitch and WorkSignSwitch off. States 1 and 2 turn the lock off, turn the light and work sign on, and call RefreshExp. Any other value leaves the view unchanged, as the existing comment says. The alias always holds `this` and is never reassigned, so it adds only noise. A reader may also wonder whether `s` could ever mean another instance.

The plan is to drop both locals and write `this.` on each call. Keeping the explicit `this` instead of bare method names keeps the receiver obvious and the change mechanical. I am deliberately not merging the identical state 1 and state 2 branches or touching the coercion logic. That would be a separate decision, and this cleanup should not change behaviour. Nothing outside these two methods refers to the locals, so no other changes are needed. A test should check that states 0, 1 and 2 still drive the same switch calls, that RefreshExp runs only for 1 and 2, and that other values change nothing.